Two passenger groups that board at the same stop cannot both get on. After the first group boards, boarding the second at that stop is refused as invalid, and the session's saved history is rejected too. Parties sharing a board stop are normal, so a crew cannot run a plan with more than one group starting at the same place. Both groups should be able to board at their shared stop and later alight. The saved plan should reload with both groups alighted, and the end-to-end passenger journey test should cover this case.

The session state reader replays recorded entries and checks each one. For a "passengers-boarded" entry it throws Invalid() in several cases: freight is completed, the group is not "waiting", the group's BoardLegIndex is not the current stop, or another group that is "onboard" has the same BoardLegIndex as this stop. That last check is the bug. Once the Ramblers board at the first stop, any other group planned to board there is refused, because the Ramblers are onboard with that same board stop. A second party at a shared origin can never board.

I think the check is meant to protect stop ordering: at a stop, groups due to get off should leave before new ones get on. That is about the alight stop, not the board stop. So I will keep the rest of the condition and change the comparison from BoardLegIndex to AlightLegIndex. Boarding is then refused only while some other onboard group is still due to alight at this stop. I am not removing the clause entirely, because a group still onboard with an alight stop equal to the current stop really is unfinished business there. I have not confirmed that the alight command has a matching check, so that still needs a look.

Edge cases. At the origin nobody alights, so any number of groups can board one after another. At an intermediate stop, a group cannot board until the groups ending there have alighted. The reader rebuilds state from history, so this change also decides whether existing saved sessions load. Sessions that were valid before stay valid unless an onboard group was due to alight at the stop where another group boarded. That was accepted before and will now be refused, and it is probably rare.

For the test, I will extend the shared helper BaggageLoadedAsync with an optional hikers flag that defaults to false, so other callers behave exactly as before. With the flag set, the helper plans the Hikers (7) with the same board and alight stops as the Ramblers and waits for two manifest lines instead of one. The Hikers are reported present with count 7 and the Ramblers with 12 before the report is sent. I set the Hikers' count first and then switch back to the Ramblers, probably because the view model keeps per-group counts and the later steps expect the Ramblers selected.

Several steps assume exactly one group and have to change. The ticket step picks PassengerTicketGroups.Single(), which throws with two groups, so it now selects the Ramblers by title. The Hikers get no ticket and no baggage. Boarding waited on the summary reading " 0 groups waiting". Now it loops over the parties in order and waits until each party's manifest line stops ending in " waiting". With the old reader rule, the Hikers' boarding would be refused, which is the regression the test should catch.

In the journey test I will call the helper with hikers: true and alight both parties at Main in a similar loop. After reloading the saved plan, I will assert two manifest lines, both ending in "alighted", and a summary starting "On board: 0 / 40 declared seats. 0 groups waiting (0 passengers); 2 groups alighted". That pins down two things: the reader accepts the shared-stop boarding on replay, and the baggage flow still delivers the Ramblers' pieces.